The game-data enums use SCREAMING_CASE type and member names such as PRODUCTTYPE.RUBY, CHARACTERCLASS.LAMBAST and THEME.NONE, which clashes with the C# PascalCase naming used in the rest of the client. These enums should be renamed to PascalCase, for example ProductType.Ruby and CharacterClass.Lambast, across the codebase, with no change in behaviour. The goal is code that reads consistently and is easier to maintain.

UIPopupShopFirst switches on each StructPRODUCTGROUP entry's ProductType. Ruby, gold and action-point entries get a formatted string using string IDs 102348, 102347 and 102346, and the amount is formatted with "#,0". Any other non-NONE type gets its name looked up by Index, followed by " x" and the amount. NONE slots keep the text from the prefab. The only thing wrong here is the enum spelling. The rename touches the enum declaration itself, so every reference has to move in the same change or the build breaks. That covers this popup, UIPopupShopLimitedMonthly, UIPopupShopPackItemInfo (which also uses Item and Gacha), GlobalFunction's CharacterClass helpers, and LobbyMgr's Theme.None.

I'm renaming the types in place rather than adding aliases or keeping the old names around. Two spellings of one enum would be worse than a single sweep. I'll leave StructPRODUCTGROUP and other field names alone to keep this change scoped to the enums. The member order and underlying values must stay the same, because the data tables and server payloads probably store these as integers. A compile check covers most of the risk. A test should confirm that ProductType's numeric values match the old ones, and that each popup still picks the same string ID for each type and leaves None slots untouched.